The web timetable's test suite covers only the print page and the exam date picker. The scheduler timetable and the study pictures page have no coverage for a logged-in student, and they depend on user-type, language and program names and a user-type lookup that the shared code does not provide. Both pages should work when driven in process. For one known week the scheduler should show exactly the student's own lessons at the right days and times. The study pictures page is not for students, so it should send a student to the error page with a message.

The test class drives PrintCal.aspx and DatePicker.aspx in process under the Global_asax collection, using small subclasses that expose protected handlers. The fixture seeds a student, anha01, with Mathematics and English bookings, plus a Biology booking that the print test asserts is absent. I want the same fixture to cover WebTimeTableBeta and TakePhoto. The class comment should then name all four pages and say the user is a student.

The pages use names that do not exist yet. The scheduler compares against Danish user-type names, so UserTypes gains Studerende and Ansat as aliases of Student and Employee. Aliases leave every existing use of the English names valid, where renaming the members would break them. The study pictures page uses long culture-style language names, which I add as aliases of the existing codes. It also needs a lookup of the kinds a user name is registered as. I add an async LoadUserTypes that reads the distinct non-null UserTypes_ID values from Students and treats a null user name as empty. UMSPrograms gains Itslearning. In the timetable loader, tm.TimeTable(tmo) probably no longer returns an array, so I turn its result into one with a null-conditional ToArray. That way the existing null check still catches a null result.

Driven in process, the scheduler page has no markup, so base.Scheduler would be null. The test subclass creates a RadScheduler with ID "Scheduler", assigns it and adds it to Controls. Then it calls GetTimeTable for a Person built from the user name and object type, over 7 to 11 December 2026. It reads back each appointment as its subject plus the start formatted "ddd HH:mm" with the invariant culture, so the assertion does not depend on the machine's culture.

The scheduler test should pin down the exact ordered pair "Mathematics Mon 08:00" and "English Wed 10:00". That covers the date range, the filtering to this student (no Biology) and the times. The study pictures test calls Page_Load and checks two things: that the response's redirect location is "/ErrorMessage.aspx", and that Session["ErrorMessage"] is set. I still need to confirm that TakePhoto sets both of these for a student.